The pick-style modes overlap: the same behaviour goes by several names (GroupsOn, GroupsOff, Sets, ps_NoImplied), and callers disagree on which to use. Reduce them to two plain meanings, whole group or single object. The group on/off checkbox must still read and write the mode correctly.

Today the checkbox setup compares `new PickStyle().GetMode()` to `PickStyle.modes.GroupsOn` and checks the box on a match. The CheckedChanged handler writes `GroupsOn` or `GroupsOff`. Other callers mean the same two states under other names. The group selection prompt uses `Sets`, and another tool uses `ps_NoImplied`. With the enum down to one value for group picking and one for single objects, this dialog has to follow. Checked now maps to the group mode and unchecked to the single mode. I could keep the old names as aliases, but that would leave the many-names-for-one-thing confusion in place.

The comment notes that setting Checked during setup fires CheckedChanged, which writes back the mode just read. So GetMode and SetMode must round-trip: reading the group mode and writing it again must change nothing. A test should pin that down. It should also check that toggling the box writes the group mode or the single mode. When the host's stored mode matches neither value, the box probably stays unchecked, and that branch still needs a look.